The reference properties on CIMSettingContext, Context and Setting, are typed as short, but WMI reference values are object paths. Those paths cannot fit in a number. They should hold the path text so that association instances can be materialized and the two endpoints can be followed.

Right now CIMSettingContext stores Context and Setting in short backing fields. Each property carries a CIMTYPE qualifier, "ref:CIM_Configuration" and "ref:CIM_Setting", which marks it as a reference. A WMI reference property comes back as an object path string. A short can't hold that, so the mapping probably fails or loses the value. The same mistake is repeated across the association model classes, including CIMDependencyContext, CIMLogicalIdentity, Win32ActiveRoute and the Element/Setting pairs such as Win32SystemSetting. I'll fix them all together.

I'll change both the backing fields and the public properties to string and keep the qualifiers, because they still name the target class. Using the referenced model classes as property types could be tempting, but it would need resolution logic that the mapper may not have. A string matches the raw value. Callers that read these as numbers will break and need updating. A test should query an association and check that both ends come back as non-empty path strings.